Several generated codec accessors cast a field back to its own declared type before returning it, and one check casts a value to XmlQualifiedName before comparing it to null. The casts add nothing, clutter the code, and draw redundant-cast warnings. Remove this noise without changing behaviour.

In FBAntragGruendung_CC, the getter method and the property getter both check fBAntragGruendung for null, throw XBException if it is unset, and then return it cast to Garnodex.Services.ERV.External.VIVA.V4.FdbAntragOG.FBAntrag_Gruendung_Typ. The cast probably targets the field's own declared type, so it is an identity conversion. It can neither fail nor change the result, and it only makes the compiler and readers wonder whether a real conversion happens. Returning the field directly keeps the null check and the exception message as they are.

The same pattern appears in sibling codecs: FBAntrag_CC, FBAntragLoeschung_CC, and the V2 FdbAntragEU classes for FBAntragGruendung, SACHVERHALT and FIRMA. The V3 FdbAntragKG encoder also casts elemDeclType before its null test. I clean all of these in one sweep. The one case worth checking is a field declared as a base type, where the cast would be a real downcast. There, removing it would break the build instead of silently changing behaviour. Existing round-trip tests should still pass, and the unset-field test should still throw XBException.